Fusing a character with a material of the same character gives no bonus: the material yields only its base experience plus its accumulated experience divided by DivAccumExp, the same as any other material. The fusion rules call for a same-character multiplier from the fusion master data. The preview level, the resulting level and the test expectations should all reflect that bonus.

Right now calcFusionExp takes only the material ids. For each material it adds getUnitData().BaseExp plus mat.Exp / DivAccumExp, truncated to int. It then scales the whole sum by the event FusionExp rate. Nothing compares the material to the target, so a same-character material counts like any other. To apply the bonus, the function has to know the target's Cid, so I pass target.Cid in from the fusion action. Inside the loop I compute each material's experience first. If mat.Cid equals the target's cid, I multiply it by MasterData.FusionDefineData.MulSameCharacter and truncate again. The event rate stays last and applies to the total, as it does now. Checking the cid per material handles a mix of matching and non-matching materials. A multiplier of 1 keeps the old behaviour. Because calcFusionExp is public static, the fusion confirm screen probably calls it for its next-level preview, so those call sites need the extra argument as well.

The existing menu test fuses c4 into c1 and expects level 2. I set c1 to level 2 with 160 exp. The comment there says a same-character material of 100 gives 150 at 1.5×, which crosses 300 and reaches level 3. So the preview and result should show 2 → 3. The gil cost follows target.Lv times MulGilLevel, so the charge rises by 100, and the later gil balance drops by 100 too.